In the customer validator, a few rules pass their message key as a string literal followed by a redundant .ToString() call. This happens for salutation, sex, the phone number's maximum-length message, type of user, living situation, customer status, type of customer and correspondence. Neighbouring rules pass the plain literal. The extra call does nothing but adds noise, makes the rules inconsistent, and suggests to readers that some conversion is needed. Please clean it up so every rule passes its message key the same way. The keys and validation behaviour must stay exactly as they are.

The validator builds its rules inside a block of FluentValidation rules for Person. Most rules chain Must(...) with WithMessage("ERR_MSG_...") using a plain string literal. A handful append .ToString() to the literal instead. These are Salutation with ERR_MSG_INVALID_SALUTATION, Sex with ERR_MSG_INVALID_GENDER, and the PhoneNumber length step with ERR_MSG_MAX_LENGTH_SEVENTEEN. The rest are TypeOfUser, LivingSituation, CustomerStatus, TypeOfCustomer and Correspondence, which all use ERR_MSG_STRING. Calling ToString() on a string returns that same string, so these messages are identical to what the plain literal would give. The only cost is readability and consistency.

I'm not sure why the calls are there. It looks like leftover habit, perhaps from a time when the keys were something other than literals. Either way, nothing about them is needed now. The fix is simply to drop .ToString() so those rules match their neighbours.

I could go further and pull the repeated keys such as ERR_MSG_STRING or ERR_MSG_MAX_LENGTH_FIFTY into named constants. The repetition in this block does suggest that. But it would touch every rule, and other validators probably use the same literal style, so it would widen the change well beyond a tidy-up. I'll keep to removing the redundant calls.

Everything else stays put. The Cascade(CascadeMode.Stop) settings, the order of the Must checks and the When guards on !string.IsNullOrEmpty are unchanged. So are the helper methods, such as the DataValidationHelper.IsValid... checks and DataValidationHelper.IsLengthUpToMax with 17. The comments describe ordering, for example format before length for the phone number and email, and that ordering is untouched. No other file should need editing. Still, a quick search for .ToString() on string literals in sibling validators would be worth doing, to see whether the same cleanup applies elsewhere. I'd treat that as a separate decision.

There are no real edge cases, because no value, condition or message text changes. The only thing to get right is keeping the closing parentheses of WithMessage correct. The PhoneNumber rule matters most here, since its message sits between a lambda-based Must and the When clause.

A test should pin down that the reported keys are unchanged. An invalid salutation yields ERR_MSG_INVALID_SALUTATION, and an invalid sex yields ERR_MSG_INVALID_GENDER. A phone number in valid format but longer than 17 characters yields ERR_MSG_MAX_LENGTH_SEVENTEEN. An invalid value in each of TypeOfUser, LivingSituation, CustomerStatus, TypeOfCustomer and Correspondence yields ERR_MSG_STRING. Empty values for these fields should produce no errors. If such tests already exist they should pass untouched. If not, adding them guards against a future refactor quietly changing a key.